The clamp lines on the output plot come from two LineSeries whose names do not match their contents. The one called seriaOSOutput actually draws the low clamp level, and seriaOSClampLow draws the high clamp level. Anyone reading or changing the plot code can easily mix them up, for example by restyling or hiding the wrong line. The variables should be renamed so that each name says which clamp it draws. Nothing on screen should change: the same two dashed red lines at the same heights, shown under the same conditions.

Right now the plotting block makes three LineSeries. seria is the blue measured curve. The other two are dashed red lines, 1 px thick, with tracker interpolation turned off. The first, seriaOSOutput, gets the points (0, 5 + 0.9 * clampLow) and (360, 5 + 0.9 * clampLow). The second, seriaOSClampLow, gets the same kind of line built from clampHigh. The "OSOutput" name fits neither line, and "ClampLow" is plainly wrong. This fits the wider cleanup in the presenters, where names like half_magnitude, IcVDD, isExpert and bades are being replaced with names that describe what the value holds.

I'll rename them to clampLowSeries and clampHighSeries, following the clampLow and clampHigh values they are built from. I'll also drop the "seria" prefix on these two because it adds nothing. I am leaving seria itself alone in this step. It is the main series, and renaming it would spread the change further than the confusion I'm fixing. I considered merging the two clamp lines into a helper that builds a horizontal line. I decided against it because the goal here is clarity without any change in behaviour, and two short constructors are easy enough to read.

Every use needs the new names: the declarations, the four Points.Add calls, and the two Series.Add calls inside the PlotModel.SyncRoot lock. The condition stays the same: the clamp lines are added only when !isDeviceOneStep and ClampsVisibility == "Visible". The order also stays the same: clamp lines first, then seria. That keeps the main curve drawn on top. The names are local, so nothing outside this method should depend on them. If there is a test, it should check that for a multi-step device with visible clamps the plot has three series. The first two should be horizontal from x=0 to x=360, at 5 + 0.9 × clampLow and 5 + 0.9 × clampHigh in that order.